In the IQCSWrap wrapper, the methods that build the default IQ executable path and the default full-log path store the result in a local variable before returning it. Those temporaries add clutter without value. Simplify them so each method returns the path directly, with no change in behaviour.

Two methods each join GetAssemblyDirectory() with a backslash and a file name, IQExeNameDefault in one and the literal "IQFullLog.txt" in the other. They assign the result to sDefaultIQExeFullFileName or sDefaultIQFullLogFullFileName, return it, and wrap everything in a try with a catch on System.Exception. The locals are never read again, so they are noise. The first method even puts a blank line between the assignment and the return. Returning the joined expression directly makes both methods shorter and easier to scan.

I am deliberately not switching to Path.Combine or changing the exception handling. Path.Combine could treat separators differently if the directory already ends in one, and that would be a change in behaviour, not a tidy-up. The try/catch stays exactly as it is, so any exception from GetAssemblyDirectory is still caught the same way. Callers see the same strings. A test should confirm that each method still returns the assembly directory, a backslash, and the expected file name.